When the device reports its network status, the view model writes the reported network mode back to the device as though the user had picked it. A status report should only update the display. Separately, the Wi‑Fi SSID in the view does not refresh when a report arrives.

In the report handler, the code parses the body and assigns NetworkModeItem through its public property. Going by the new comment, that setter sends a mode choice from the view back to the device. So every incoming report probably triggers an outgoing mode change, echoing the device's own state back to it and maybe looping. I plan to write the backing field _networkModeItem through Set("NetworkModeItem", ...). That still raises change notification, so the view updates, but it skips the setter's send logic. I prefer this to adding a suppression flag inside the setter because it keeps user choices and device reports on clearly separate paths. When the mode is unknown, the handler should still fall back to the "None" entry.

WIFI_SSID is assigned in the handler, but the view does not update. Probably its setter does not notify. I will raise RaisePropertyChanged for WIFI_SSID explicitly right after the assignment. A test should check that a report changes NetworkModeItem, sends nothing to the device, and raises change events for both properties.